The calls that read serialized references in ShapeOccurrence's reader constructor and ReadRaw leave the referenced type to be inferred from the assignment callback. Readers of the code cannot see what "Source" is expected to resolve to. I want the expected type for the Source reference stated at each call. This keeps it consistent with the other readers across the geometry code.

Today ShapeOccurrence reads "Source" twice, once in the protected IReader constructor and once in ReadRaw. Both times it calls inReader.ReadByReference with a lambda that assigns source. The type argument is inferred from the callback. That works, but the target type only shows up if you look up the declaration of source. It also leaves room for inference to choose a different type than intended if the field or the overloads change. The face reader already passes IWithFacesShape explicitly, and I am making the same kind of edit in other readers. That includes scene object states, constraints, joints, cone shapes and AR features, so this file should match.

I will pass IWithFacesShape explicitly at both call sites. The constructor and ReadRaw have to stay in step. The key, the SourcePM argument and the version gate around sharesMaterialAndColorWithSource stay as they are. Behaviour should not change. A round-trip save/load test of a ShapeOccurrence, including a file older than 1.0.2, should still resolve Source to the same shape.